Two small ScriptMgr methods, the one that loads and runs a Lua file and LuaGCCount, store a result in a local variable only to return it on the next line. Tidy them so each returns its value directly, with no change in behaviour.

In the script-loading method, after LuaStatic.LoadFile reads the bytes, the result of m_scriptState.DoString(contents, script, null) goes into an object array named rets, which is then returned. LuaGCCount does the same with the int from LuaDLL.lua_gc(m_scriptState.L, LuaGCOptions.LUA_GCCOUNT, 0). Neither local is checked, logged or changed, so each is just noise. I return the call results directly. The calls, their arguments and the return types all stay the same.

I am not touching the other methods, such as CallLua. There are no edge cases: the same value goes back to the caller, and a null or empty array from DoString passes through as before. No callers need changes. Existing tests, or a quick check that a loaded script still returns its values and that the GC count is still reported, are enough.